The picture viewer's interop interface declares only methods, ending with AboutBox, and none of the control's properties. AxPictureViewerPro offers properties such as BackColor, Align, BackStyle, ZoomValue, TiffCompression, FileName and CenterValueX/Y, but it has nothing on the COM side to read or write them through. Hosts such as Form1 therefore cannot reliably configure the viewer in code. I want every wrapper property to be available, with get and set, on the interop interface, using the same dispatch IDs and value types the wrapper expects, so that setting a property on the wrapper reaches the control.

Right now the interface ends at AboutBox (DispId -552), and everything before it is a method. The wrapper carries DispIds for four stock properties: Appearance at -520, BackColor at -501, ForeColor at -513 and Enabled at -514. It also carries the control's own properties, numbered 1 to 22. None of these has a counterpart on the interface, so the wrapper has no typed member to forward a get or set to. The fix is to declare each property on the interface under the DispId the wrapper already uses. The coclass class also needs matching extern virtual properties, so its members line up with the interface.

I could route property access through IDispatch by number and skip the interface. Typed members are better: they keep the late-bound calls out of the wrapper, and a mismatched type shows up at compile time. Colors are declared as uint with ComAliasName("stdole.OLE_COLOR"), the usual typelib shape, and the wrapper converts them to and from System.Drawing.Color. That conversion stays in the wrapper, which keeps the interface a faithful COM view. Four properties use enum types, so Appearance, ImageAlign and BackStyle have to be defined next to the existing TiffCompression. ImageAlign needs to follow the order of the VFPAlign values that Form1 lists. BackStyle needs to follow the HatchStyle order shifted by one, with 0 meaning solid. The name SumbitUndo is unclear, but it has to match whatever name the wrapper uses, so I keep it as is.

A test should check three things. First, for each interface property, its DispId equals the one on the matching wrapper property. Second, enum values and colors survive a set followed by a get. Third, converting a Color to OLE_COLOR and back leaves it unchanged, including for system colors.